The menu that opens on the current user label does nothing useful: its entries (switch user, edit account, delete, lock, change password, forgot password, token login) are wired to handlers that don't exist in the main form, so the project probably doesn't build. The automatic SQL connection at startup also calls a start routine that no longer resolves. Both should work again: each menu entry acts on the displayed user, and the startup connection opens when enabled.

The main form builds a context menu at the AktUser label and hooks each entry with AddHandler, for example admintoken.Click to token_login. The form has no subs with those names, so the delegates point at nothing. Separately, the startup path reads the SQLServer settings when My.Settings.StartSQL is True and, if SQLServer.Is_possible, calls STart unqualified. That routine probably lives in SQLHandler now, so I qualify the call as SQLHandler.STart with the same five arguments and leave the Akt_All refresh after it as it is.

For the menu I write thin event handlers with the (sender, e) signature of the Click event. Switch user calls Select_App_User without an argument, and each of the others passes AktUser.Text to routines that already exist: AddUser.Edit_Account, AddUser.Delete, AddUser.Sperren, resetsperre.updatepw, resetsperre.resetpw and resetsperre.load_token. This is simpler than moving the logic into the form. Editing must first pass Try_Login, so the account editor opens only after a successful login. Delete and lock go straight to AddUser, and I still need to check whether those routines confirm the user themselves. Tests should confirm that each entry calls the matching routine, with the name shown in AktUser where the routine takes one, that a failed Try_Login keeps the editor closed, and that startup with StartSQL set and a possible connection reaches SQLHandler.STart and then Akt_All.